Closing a ticket with a credit-card payment type fails on the close screen today. Payment can't be confirmed, and the amount isn't computed. Credit card should close a ticket exactly as cashless does, paying the cashless amount with no change and no rounding.

The close-screen view model switches on PaymentTypeCategory in two places. The first is the "can pay" check: Cash compares amountReceived with AmountToPayByCash.Amount, Cashless returns true, and any other category falls to the default and returns false. The second builds the payment: Cashless sets paymentAmount from AmountToPayCashless, leaves diffPayment null and uses a zero rounding Money. CreditCard has no case in either switch. So a credit-card payment type probably can never be confirmed, and the amount logic never gets a cashless-style value for it.

The card terminal charges the exact amount, so the fix is to make CreditCard share the Cashless branch in both switches. I prefer that to a separate branch that copies the same code, because the two must stay identical. Cash handling stays as it is. A test should close a ticket with a credit-card payment type and check three things: the payment is allowed, the payment amount equals the cashless amount, and there is no diff payment and zero rounding.